The redirection handlers in this binding class are hard to read and review. The method lookup in Register spells out every LINQ step as a fully qualified static call wrapped around an anonymous delegate. Every argument read also carries a redundant (object) cast before CheckCLRTypes. Sibling binding classes have the same cast clutter. I want these files to read as ordinary, idiomatic C# so reviewers can see what each handler does at a glance. Behaviour must not change: Register must still fail at startup if the non-generic LoadAssetAsync(string) lookup is ambiguous or missing.

Today, Register builds `args` by filtering `type.GetMethods(flag)` down to the non-generic methods. It does this through `System.Linq.Enumerable.ToArray<MethodInfo>(System.Linq.Enumerable.Where<MethodInfo>(..., delegate (MethodInfo t) { ... }))`. It then finds LoadAssetAsync(string) with `Enumerable.Single` over another `Where` that checks the name and `CheckMethodParams(t, param)`. Each handler reads its arguments the same way: `CheckCLRTypes(typeof(X), (object)StackObject.ToObject(ptr_of_this_method, __domain, __mStack))`, then a cast to the parameter type. The logic is fine. The problem is that the intent is buried under namespace qualifiers, explicit type arguments and delegate boilerplate.

The (object) cast only matters if `StackObject.ToObject` returns something other than object, or if CheckCLRTypes has an overload that the cast steers toward. I expect ToObject already returns object and that CheckCLRTypes takes (Type, object). If so, dropping the cast changes neither overload resolution nor boxing. I still need to confirm both signatures before relying on that.

For the lookup, I'll add `using System.Linq` and use extension-method syntax with lambdas: `type.GetMethods(flag).Where(t => !t.IsGenericMethod).ToArray()` and `args.Where(...).Single()`. I considered rewriting the search as a plain loop, but that means reimplementing Single's "exactly one or throw" contract by hand. That contract is the whole reason for the comment about generic overloads. `Single(predicate)` would also work. Keeping `Where(...).Single()` stays closest to the current structure and is just as clear. The existing comments about ambiguity stay as they are.

I also checked the closure. The lambda captures `param`, and `param` is reassigned right after, to `typeof(bool)` for Unload. That is harmless because `Single()` enumerates eagerly, before the reassignment, just as the anonymous delegate did. `args` is also materialized by `ToArray()`, so nothing is deferred. A generic `LoadAssetAsync<T>(string)` is still filtered out by the `IsGenericMethod` check. If Unity ever adds a second matching non-generic overload, or removes the method, Single still throws during Register. The new using directive could in principle make some other extension call in this file ambiguous. That probably won't happen here, but a compile will confirm it. The final casts such as `(bool)` and `(string)` stay, so any unboxing behaves exactly as before.

The same `(object)` cast appears in the handlers for AudioClip, AssetBundleRequest, AssetBundleCreateRequest, AudioMixer and AsyncOperation. I'll remove it there too so the binding classes stay consistent. Those files don't use LINQ, so they need no new using directive.

A test should confirm that Register completes without throwing. It should also check that the method redirected to LoadAssetAsync_3 is the non-generic `LoadAssetAsync(string)`, not the generic one. Interpreted calls should then behave as before: LoadFromFileAsync with a path, LoadFromMemoryAsync with a byte array, both LoadAssetAsync overloads, and Unload with a bool. Each should return the same kind of result or push nothing, and bad arguments should fail the same way. Comparing the set of methods Register wires up before and after the cleanup would confirm that binding is unchanged.